The offer and sale checkers register themselves as the shared instance in more than one place, and the offer and shop code around them is full of null fallbacks. These hide setup mistakes, such as showing a base price when no sale checker exists. Each checker should become the shared instance only once the UI has loaded, and a missing setup should fail visibly.

Today OfferChecker sets Instance in Awake, and Init's summary says it makes this the checker once the UI has loaded, so there are probably two registration points. SalesChecker has the same Awake, and the offer window also assigns its own Instance inside Show. CheckCard guards against a null offer, a null Card, a negative index and an out-of-range index, and hands back fresh empty arrays. The reward code then null-checks each array again, and the shop item view falls back to template.cost when SalesChecker.Instance is null. All of this lets a missing checker or a broken offer slip through quietly. I will drop the Awake methods and the extra assignment in Show, and leave registration to Init.

In CheckCard I will keep a single fallback. An index at or past Rewards.Length yields an empty OfferRewards, so a card with fewer reward slots still works. A null offer or a negative index will now throw. The reward loops will run without null checks, so I still need to confirm that a default OfferRewards has non-null Items, Money and Pet. The now-unused System import can go. A test should pin down that an index past the end gives empty rewards.